Rotated cells are painted as if they were offset whenever just one of the horizontal or vertical offsets is nonzero. That mispositions text in cells where only one side leans. The offset treatment should apply only when both offsets are nonzero.

In this paint routine, after the zoom is applied to `appearance` and fonts are backed up when scaled, `hasOffset` is set true when either `horizontalOffset` or `verticalOffset` is nonzero. The rest of the method uses that flag to choose how to paint. My reading is that the two values are probably the leans of this rotated cell and of the next one in the column span layout. If so, a real offset exists only when both lean. With OR, a cell whose neighbour has no lean still takes the offset path, and its content ends up misplaced. So I want AND, and a comment that says what the two values mean.

I could zero one value at the call sites instead. But the meaning belongs at the point where the flag is computed, so I fix the condition here. Negative values still count as nonzero, so they still qualify. Where `hasOffset` is read further down still needs a look, to confirm nothing there relied on the one-sided case. A test should cover three cases. Only one offset nonzero should paint like no offset. Both nonzero should take the offset path. Both zero should stay unaffected.